In the population-structure diagram data code, the local variable names are misleading. The query result is called `crewView`, although it holds population-structure view rows, and the per-status dictionary is just `d`. Rename them so the code says what it holds, with no change in behaviour.

The constructor queries `context.PopulationsaufbauViewSet` for one `aufnahmeId`. It sorts by `StatusSortierung`, then `Bewertung`, then `SpeciesCode`, and iterates the result. The result sits in a variable named `crewView`, which has nothing to do with the data and reads like something copied from elsewhere. Further down, when no entry for `view.Status` exists yet, the code creates a dictionary mapping the species code to `view.Bewertung.Value` and stores it in `m_data` under that status. That dictionary is named `d`. I'll rename the query variable to `populationsaufbauViews`, to match the view set it comes from. I'll rename the dictionary to `bewertungen`, since it holds ratings per species.

This is a pure local rename. Query, ordering, null handling of `Bewertung` and the contents of `m_data` all stay exactly as they are, so there is nothing more to adjust. Because both names are local to this method, nothing elsewhere should reference them. No new test is needed beyond the existing behaviour still producing the same diagram data.